The loop that writes each channel's image cache entries copies the key and value into short, cryptic locals (`cid`, `pd`) that are each used once. They add noise and make the loop harder to read. Tidy the loop so it reads directly. Output must stay exactly the same.

Right now the loop over `channelDictionary` filters to the requested channel, or to all channels when `channelName` equals `ConnectorConstants.AllChannelsDesignator`, and orders by key. It then assigns `channelEntry.Key` to `cid` and `channelEntry.Value` to `pd`. Each of those is read exactly once: `pd` goes into `getSortedImageEntryListFromProductDictionary` together with `productIdList`, and `cid` becomes the `name` attribute of the `Channel` element. The abbreviations say less than `channelEntry.Key` and `channelEntry.Value` do. The same cleanup is going on in nearby code, where single-use temporaries are being folded into the place they are used.

I'll use the entry's properties directly and drop both locals. I'll keep `productImageEntries` as a named variable, because inlining it too would bury the sorting call inside the nested XElement construction. Nothing changes in behaviour: the same values reach the same calls in the same order. The filtering, ordering, element names and `OutputDateTime.Yes` all stay as they are. A test comparing the XML produced for one channel and for all channels before and after the change is enough to confirm that.